Stopping a console-hosted gateway from the configuration tool does not leave the tool reporting the gateway as stopped. The running check can throw while the server shuts down, or when it times out. Any ping that gets no answer should simply mean "not running".

Right now CheckRunning calls Gateway(c => c.Ping()) and catches only CommunicationException, setting IsRunning to false in that case. Not every failed ping arrives as that type. A timeout comes as TimeoutException, which is not a CommunicationException. And when a server closes during the call, Mono's client fails while reading the empty reply, probably with some other exception type. That exception escapes CheckRunning, so the stop command cannot settle on a stopped state. I widen the catch to Exception. I could list each type instead, but the Mono failure is not a stable, well-defined type. The semantics I want are simple: no answer means not running. I also update the summary comment to spell out those cases.

A test should host a second WcfHost on a free address and check that Refresh reports Running and that Start cannot execute. It should then check that Stop reports Stopped, that the host's Stopped event fires, and that Clients.IsRunning is false.